Bit-field comparison and extraction give wrong results whenever a field ends on a partial byte. When fewer than 8 bits remain, the code masks the last byte wrongly: it keeps the wrong number of bits and lets stray high bits through. Partial-byte fields should keep exactly their remaining low bits, so comparisons and extracted values come out right.

In both places where a field's tail is aligned to bit 0 and fewer than 8 bits remain (size1 in the comparison path, size in the extraction path), the mask is built as 0xFF shifted right by the remaining size. That gives the complement of what I want. With 3 bits left, 0xFF >> 3 is 0x1F, which keeps 5 bits. With 1 bit left it keeps 7 bits. So garbage from neighbouring bits leaks into data1[idx1] and data[destIdx]. The mask that keeps n low bits is 0xFF >> (8 - n). I'm fixing the expression in place and not building the mask as (1 << n) - 1, to keep the two sites the same shape. When size is a multiple of 8, the size < 8 branch is skipped, so whole bytes stay unmasked.

Other places in the file that build masks from bit counts probably repeat the same inversion and still need a look. Tests should cover fields whose lengths are 1, 7 and a non-multiple of 8 greater than 8, sitting in bytes where the surrounding bits are all set. Extraction should return only the field bits, and comparison should treat two fields as equal when they differ only outside the field.